Checking a fire system's panels for VA-networkable connections throws when any panel has no connection on this behavior's interface. That aborts the check. A panel that lacks the interface should just count as not networkable, and the other panels should still be evaluated.

HasVaNetworkable runs over the panels with Any. For each panel it takes Connections.Values and calls First to find the connection whose InterfaceInfo.Behavior is this behavior, then checks whether that connection has any Nodes. When a panel has no such connection, First throws, and the doc comment openly says so. Panels without this interface are probably legitimate, so the throw is the bug, not the data.

I'll switch to FirstOrDefault and use null-conditional access on Nodes, comparing the result to true. That way a missing connection yields false and Any moves on to the next panel. I could filter panels beforehand with a separate Any over Connections, but that scans the connections twice. I'll update the summary to state the new rule. A test should cover a mix of panels: one without the interface, one with an empty connection, and one with nodes. The result should be true only when the last is present, and no exception should occur.